In the date-time user control, the getter that builds the combined date and time uses a local variable named `xy`, which says nothing about what it holds. The variable should get a descriptive name so the getter reads clearly, and its behaviour must stay exactly the same.

The getter in mod_dataOra parses txtData.Text with WebGimUtils.convDate, using the format and culture strings from ML.CRS. It then adds the hours h and minutes m and returns the result. The comment above says seconds are always 0, whatever _showSeconds holds. The logic is fine. The problem is only the name `xy`, which gives a reader no hint that it holds the assembled date and time. I am renaming it to `dataOra`, which matches the control's name and the Italian naming used around it. The same cleanup is happening in mod_anagOpMtz, where `x0` becomes `editabile`.

I am keeping the reassignment steps as they are. I could collapse them into one chained expression, but that is beyond a pure rename, and the separate steps line up with the comment. The name is local to the getter, so nothing else has to change. No new test is needed beyond confirming that the getter still returns the parsed date plus h hours and m minutes, with seconds at zero.